The version service URL and the internal service host are fixed in code, and the host also switches on the debug flag. Operators want to point a deployment at a different server through App.config without rebuilding, while the built-in values still apply when nothing is configured.

Right now Version_ServiceUrl is a static string assigned a literal. The internal service host getter picks its address from hard-coded values and checks the writable IsDebug static on every read, so the address changes if IsDebug changes at runtime. Neither value can be moved to another server without recompiling. I'll read both from appSettings. For the version URL I keep the literal as a fallback with ??, so a missing key behaves as today. For the host, I read the "HostServiceCenter" setting once into a static readonly field. The getter returns it first when it is non-empty, ahead of the IsDebug logic. I use string.IsNullOrEmpty rather than a null check, so an empty value in App.config still falls through to the built-in hosts.

Once the setting is present, IsDebug toggling no longer affects this getter, which I accept because an explicit configuration should win. The appSettings access probably needs a System.Configuration reference in the project, which I still have to check. A test should cover three cases: key absent keeps the current behaviour, key empty keeps the current behaviour, and key set returns exactly the configured string regardless of IsDebug.